The string-command parser in CommandMap that turns a filter type byte into a filter command no longer matches the shared EFilterType enum. Its switch still uses old uppercase names such as NONE, PASS_LOW, SHELVING_LOW, TONE and PARAMETRIC_EQUALIZER, while the enum and the BMA360Dante device manager now use names like None, LowPass, LowShelving, CDHorn and PEQ. The build breaks on this. Each incoming filter type should again produce the right clear, pass, crossover, shelving, horn, notch or PEQ command, using the same vocabulary as the rest of the code.

The parser casts the incoming byte to a nullable EFilterType and switches on it. Each case builds one command (CClearFilterCmd, a pass-filter command, CCrossoverFilterCmd, CShelvingFilterCmd, CHornFilterCmd, CNotchFilterCmd or CPeqFilterCmd) and appends it to the command list. A value with no matching case adds nothing, and the method still returns OK. The case labels use identifiers that the enum no longer has. The enum I am matching lists LowPass = 2, LowShelving = 4, PEQ = 6 and Notch = 11, and the device manager switches on None, PEQ, CDHorn, LowShelving, HighShelving and the three crossover names.

The fix is to rename the case labels, not to add old-style aliases to the enum. Aliases would leave two names for each value, and the device manager has already moved to the new names. The mapping is mostly one to one: NONE becomes None, PASS_LOW becomes LowPass, PASS_HIGH becomes HighPass, SHELVING_LOW and SHELVING_HIGH become LowShelving and HighShelving, TONE becomes CDHorn because that case builds a CHornFilterCmd, NOTCH becomes Notch, and PARAMETRIC_EQUALIZER becomes PEQ. Two of the crossover names map to ButterworthCrossover and LinkwitzRileyCrossover. The parser also needs band pass and a Butterworth high crossover, which the new vocabulary lacks. So I am adding BandPass = 12 and CROSSOVER_VARIABLE_ORDER_BUTTERWORTH_HIGH = 13 to the enum and leaving that second case label as it is. Its shouting name is unclear next to the others, but renaming it is a separate step.

The switch matches on the numeric byte, so the underlying values matter more than the names. I need to confirm that HighPass, HighShelving, CDHorn and the crossover members exist with the values the wire protocol sends. BesselCrossover is handled in the device manager but has no case here, so a Bessel byte adds no command in this parser. Whether that is intended still needs a look. In the pass branch, a parse failure is logged and nothing is added, and valueIndex may already have moved past some tokens. That behaviour does not change.

A test should feed each filter type byte through this parser and check which command class comes back. It should include 12 and 13, and at least one unknown byte to confirm that no command is added and OK is still returned.